The speech code is cluttered in a few places, which makes it harder to read. In `GetVoices`, the list of voices is declared null and only filled a line later. The loop variable is named `voz`, the same as the per-request field that holds the user's chosen voice. `synth` is cast to `IDisposable` just to dispose it. The synthesis call rebuilds its text with `Text.ToString()`. I want this tidied up without changing what gets spoken or which voices are listed.

Today `GetVoices` declares `vozes` as null and assigns it from `synth.GetInstalledVoices().ToList()` on the next line. It then loops with a variable called `voz` to build "Name (Culture)" strings into `lstVozes`. The comment in the synthesis method notes that `voz` is also a per-request field, set from the list's selection. The loop variable therefore shadows that field, and a reader can easily think the loop touches the selected voice. I'll declare `vozes` where it is initialized and rename the loop variable to `vozInstalada`. The strings added to `lstVozes` keep exactly the same format.

In the synthesis method, `synth.Speak(Text.ToString())` goes through `Text` again. I'll speak `texto` directly, which is probably the value already meant to be spoken; that needs a quick check. `synth` is typed as `SpeechSynthesizer`, which exposes `Dispose` publicly, so the `IDisposable` cast in the `finally` adds nothing. The sibling file has the same cast, plus an unused `GetInstalledVoices` list before its fixed `SelectVoice` call, so I'll tidy both files the same way. A test should check two things. First, `lstVozes` entries still read "Name (Culture)". Second, the wave file written to `MENSAGEM_AUDIO` contains the requested text with the selected voice.